A star file saved when the campaign had fewer levels leaves the game stuck. Loading it at startup should save it back covering every level, so later star loads for the full campaign return data instead of failing.

LoadStars opens the star file through an IsolatedStorageFileStream and a StreamReader, then reads one line per level. A file written when there were only two levels runs out of lines early. ReadLine probably returns null and the parse throws, so the later reader.Close() never runs and the stream stays open. When startup then tries to save the stars back, the file is probably still held, and the rewrite fails. That leaves a short file that keeps breaking loads.

Rather than add finally blocks or rework the catch paths, I am turning each reader in the save code into a using declaration. That closes the stream on every exit, not just on the happy path, and the world, extra, settings, tutorial, arcade, gem and stats readers get the same treatment. My test reaches the private static storage field by reflection and writes a two-level "3\n2\n" star.dat. It runs Controller.Initialize the way the game does at startup, then asserts that LoadStars(16) is not null.